The session-change page does not build or behave correctly. Its picker and button handlers do not match the event signatures the XAML wires them to. Choosing a company a second time can also fail, because saved credentials already exist. Company switching should compile and persist reliably.

Right now clickCambioSesion is declared as async Task with its parameters reversed: EventArgs comes first and object second. SelectedItem takes a SelectedItemChangedEventArgs. A Picker's SelectedIndexChanged and a Button's Clicked both expect an (object, EventArgs) handler returning void, so these methods can't be hooked up as event handlers. The fix is to make the handler async void with the standard (object sender, EventArgs) order, and to widen SelectedItem to EventArgs. Async void is normally avoided, but event handlers are the accepted exception. The same pattern needs applying across the other views: Click_Alerta, Click_Proceso, Click_Cancelar, searchButtonPressed and the login page's SelectedItem. Some of those files also probably hit an Evaluacion name clash, which I resolve with Negocio.Evaluacion.

The persistence step inserts Credenciales every time. If the row's key already exists, a second session change probably throws a constraint error. InsertOrReplace overwrites the existing row instead. A test should switch companies twice and confirm that no exception occurs and that a single up-to-date credentials row remains.